The test for a wrong password in this file logs in as the shared admin account and only checks that no session comes back. The check that failed attempts are counted and that the third one locks the user lives as a separate test in the account tests, which duplicates it. I want one wrong-password test here that covers the whole behaviour on a user of its own, and that leaves the admin account untouched.

Today AWrongPasswordGetsNoSession posts to Account/ValidateAndLogin with ProgramFixture.AdminUserName and "Wrong@Pass1", then asserts only that the status is not 1. Every run adds a failed attempt to the admin, which other tests in the "Program" collection log in as. Counting is real, since accessfailedcount goes up, so this probably pushes the admin toward lockout as tests pile up. The account tests already have AWrongPasswordIsCountedAndTheThirdLocksTheUser, which registers a fresh user and checks the counting. Two tests now cover the same path from different ends. I fold them into one test here and delete the other from the account tests, trimming its summary so it no longer says wrong passwords are counted.

The merged test registers its own user with _program.RegisterUserAsync. A small local LoginAsync posts the credentials through an anonymous client and returns the parsed root element. I leave the JsonDocument undisposed so the element stays readable after it is returned. The test pins five things. The first wrong attempt is refused. accessfailedcount in ellanocommon_users reads 1, checked through ProgramFixture.Sql on CommonDb. The first message mentions "2 attempts". The third message contains "locked". Once locked, the correct password still does not return status 1. That last check is what shows the lock is enforced, not just reported.